When take-away copies of products are synced, any datetime column such as ProductEnableDateTime is written into the generated SQL using the machine's locale date format. On some locales the database then rejects or misreads it, and the copy ends up with the wrong enable date. The value should be carried over exactly as it is, whatever the server's regional settings.

Inside the copy loop in SynData, each non-null column value from Productdb becomes a SQL literal. For a column whose Type contains "datetime", NewValue is built by joining quote marks around the raw item. Because that item is a Date, VB converts it to a string using the current culture. That can give day-first order, a localized separator or AM/PM text, none of which the database reliably parses.

I plan to convert the item with CDate and then format it as "yyyy-MM-dd HH:mm:ss" using the invariant culture. This keeps the existing pattern of building a string literal, so the rest of the statement builder does not need to change, unlike a switch to parameters. Nulls still go down the IsDBNull path. The tinyint(1) and other branches do not change. A test should update ProductEnableDateTime on a source product, run SynTakeAway a second time, and assert that the copy gets the same date and time. The copy with no enable date should stay empty.